When an ItemEquipmentData is duplicated through its copy constructor, the sound delay setting is lost: the copy keeps every other sound setting but not the delay. Copies should keep the configured delay so duplicated equipment plays its sound at the same moment as the original.

The copy constructor of ItemEquipmentData copies the serialized settings one field at a time. It carries over producesSound, soundId and soundTiming, and then continues with useIfSuggested and pathfindingOffset, but soundDelay is never assigned. So a copy ends up with whatever default the field has rather than the source's delay. The doc comment even lists soundDelay, next to runtime state and the cached CharacterAction, as something deliberately not copied. That does not fit, because soundDelay sits among the other sound settings and is read through a public SoundDelay property just like them. It reads like a configured value, not runtime state.

The fix is to assign this.soundDelay from originalData.SoundDelay next to the other sound fields, and to drop soundDelay from the comment's list of exclusions. Runtime state and the cached CharacterAction stay excluded. I should probably check whether any caller relied on copies having a zero delay. A test should build an original with a non-default SoundDelay, copy it, and assert the copy's SoundDelay matches, alongside SoundId and SoundTiming.